When a printer update fails, for example because the server's printer service never answers, the error goes to the console and nobody is told. The caller waits on updatePrinterWorkCompletedEvent, which never fires. A failed update should be reported through that event as not updated.

UpdatePrinter wraps the update in a try/catch. The catch writes e.Message to the console and swallows the exception. The doc comment says the caller hears of the result only through updatePrinterWorkCompletedEvent. On the failure path nothing raises that event, so a UI waiting for completion stays stuck with no outcome. Rethrowing would break the stated contract that exceptions are not rethrown. The right fix is to report the failure through the existing completion path. In the catch I call printerConfigAgent_updatePrinterWorkCompletedHandler with this.printerConfigAgent, false and -1L as the printer reference, so the event goes through the same handler as a normal completion. I also extend the doc comment to say failures are raised with false.

One thing still needs a look. The exception might come from code after the agent has already reported completion, which would make the event fire twice. The test registers a PrintWebService that answers none of its calls and subscribes to the event. After UpdatePrinter and ShutDown it asserts that exactly one false was reported.